After a calibration run, a normal run that reuses the same run window still shows all its grid rows in red. Red is meant only to mark a calibration in progress. The next non-calibration run should show its rows in the plain text colour again.

The run-window setup sets srunfrm2_Form.grid.DefaultCellStyle.ForeColor to Color.Red when cswi is non-zero, so the rows show that a calibration is running. Nothing ever sets it back. The window instance is reused between runs, so once a calibration has turned the default style red, every later single or multiple run in that window inherits red rows. The fix is to give the condition an else branch that sets the colour to SystemColors.ControlText. That way each run states its own colour instead of depending on what the last run left. The blue cs2 style for uncalibrated workloads is set up separately and is left alone.

Resetting inside the same setup block is better than clearing it at the end of calibration. If calibration is stopped early or takes another exit path, a reset placed there might never run. This setup code probably runs at the start of every run, so the reset there always happens.

The test should run a calibration first and check that the grid's default forecolour is red. It should then start a single run on the same window and check that the colour is no longer red.